Device discovery should also pick up a SPECTRO instrument whose connectable flag is present but has no value when it is first seen, and that only later reports itself as connectable. Such an instrument must not be dropped. It should appear in the discovered list alongside the others once the update arrives, so that users can select and connect to it.

The discovery test brings SPECTRO-P04 to connectable and adjusts P01's signal during discovery with a "SPECTRO-P0" filter. It expects P01 and P04, with P01's RSSI averaged to -46. What it does not cover is a peripheral whose connectable property exists but is empty on arrival. The filter probably treats that as "not connectable", or fails on the missing value, and then never reconsiders the instrument when a later update sets the flag to true. I want the test to pin down that such an instrument (SPECTRO-P09, brought into range with an empty connectable field) ends up in the results in order after P01 and P04 once it is set connectable.

The discovery code probably needs to read the property as a nullable value. It should hold an unknown instrument aside instead of discarding it, and then accept it on the update. The test adds the peripheral inside the discovery action and removes it in the finally block, so other tests are unaffected. The averaged RSSI assertion stays as it is, and the expected names gain SPECTRO-P09.